Under Mono/libgdiplus, the icon and image features crash. Adding or loading an icon, estimating its size, and converting images for the device all create a 16-bit RGB565 bitmap and then open a Graphics on it to draw into it. libgdiplus refuses to draw into that pixel format, so these paths throw. They should work on Mono as they already do on Windows GDI+, and the saved output should stay equivalent. This also lets the icon and UI-config tests run there.

In this file, three places build a target bitmap the same way: the icon-size estimate in CalcIconSize, the load path that copies pic.Image into bm, and the constructor-style path that clears to backColor before drawing. Each calls new Bitmap(w, h, PixelFormat.Format16bppRgb565) and then Graphics.FromImage on it. Windows GDI+ accepts that, but libgdiplus cannot draw into an RGB565 bitmap, so Graphics.FromImage fails. The same pattern exists in several other files: the image list copy, the image conversion paths, and RemoveTransparency in a form.

Patching each call site with its own platform check would scatter the logic. Instead I'll add one helper, MainVar.NewRgb565Bitmap. It probes once, caching the result, whether a 1×1 RGB565 bitmap accepts a Graphics. It returns RGB565 when it does and Format24bppRgb when it doesn't. I chose 24-bit because that is the format libgdiplus uses when it saves RGB565 bitmaps anyway, so the saved bytes and the size estimate should come out the same as before. I'll probe instead of checking for Mono, so any GDI+ that draws RGB565 still gets it. Drawing code that reads pixels back in 16-bit layout would still need a look, but these sites only draw into the bitmap and then save or measure it.

A test should add opaque and transparent PNG icons, check that GetAllIconsSize equals the sum of the item sizes, and reorder the icons. It should then save to BFS, load back, and compare dimensions.